The pet explorer item's progress bar draws wrongly while an exploration is in progress. The right end cap does not sit at the end of the filled middle section and ends up in the wrong place on screen. It should track the fill so the bar reads as one continuous piece at any percent below complete.

When GetProgressCalPercent() is below 1, the code scales InnerMiddle along X by INNER_MIDDLE_ORI_X times the percent. It also moves InnerRight by interpolating between INNER_LEFT_ORI_X and INNER_RIGHT_ORI_X. Those constants are probably local offsets inside the ProgressBar hierarchy. However, the move goes through TransformExtension.SetPosX, which probably writes the world position. That means the cap is placed relative to the scene origin and not to its parent, so it drifts away from the middle segment. This gets worse whenever the item is placed anywhere other than the origin.

The fix is to call SetLocalPosX so that InnerRight is positioned in the same space as the constants. I'm keeping the interpolation formula and the SetSidePropScaleX call on InnerMiddle unchanged. A test should check that at 0 percent InnerRight's local X equals INNER_LEFT_ORI_X, and that near completion it approaches INNER_RIGHT_ORI_X, no matter where the parent object sits.